Promo links break on ordinary content. A single link whose title contains the letters "url" (such as "Curl") is not shown properly, and title data with no links at all raises an exception after login. Both cases should just work: the one link shows, and an empty list shows nothing.

Right now PlayFabScript decides whether it has one link or several by counting the literal text "url" in the serialized JSON. A title like "Curl" adds a match, so one link is treated as an array, and deserializing it into the multi-link shape probably fails. An empty `<data/>` gives zero matches and also falls into the array branch, which probably ends in an exception. I'll count the `linkinfo` elements under the document root instead, and give zero its own branch with an empty `LinkInfo` array, so there is nothing to show and nothing throws. Texture matching uses `Contains`, which can hand a texture to the wrong entry. I'll switch it to exact equality and only fill entries that have no texture yet, and do the same for `alter` links.

In the tests, the single-link case should use the title "Curl" and expect "Curl:16x8". The login test should also run `wait 2` on empty data and check that the output has no "Exception".